The flare controller's probability and arrival-rate code reads stopline state and input data through opaque member names such as `int_1`, `double_8`, `struct26_0` and `unitFlowPCU_0`. Nobody can tell from these names what is being read or written, so the Poisson blocking calculations and the inflow averaging are hard to review or trust. The underlying state and input types are moving to descriptive member names, and this controller has to use them so that it still builds. Its behaviour must stay exactly the same: same values, same formulas, same results.

The controller works out blocking probabilities for flares from three things per stopline. The first is the time its queue started, which it reads as `CurrentState.int_1`. The second is a per-stopline arrival rate, `CurrentState.double_8`. The third is the link storage, `InputData.Stopline.struct26_0`, which is converted into vehicles through `QueueState(...).veh`. The two-stopline case builds a Poisson cumulative sum over k from 0 to count. Each term is the rate × periods × timestep length raised to the power k and divided by k!, and the sum is then scaled by e^-λt. The three-stopline case uses the same state fields for the rates and elapsed times. Further down, the rate itself is rebuilt by summing upstream `GivewayController` inflows over a window. That window starts one cruise time before the queue start, is floored at 0 and runs to `Clock.CurrentTime`. Inside the discharge threshold the code uses a saturation flow, read as `unitFlowPCU_0`, instead of measured inflow.

The problem is readability only. None of those names says what it holds. I think the state and input types are moving to descriptive members: `RecordedTime`, `CarryOverDelay`, `_linkCapacity` and `_saturationFlow`. Every reader in this file has to follow them. The other callers changing alongside, such as the giveway CTM link's `_outFlow`, `_totalQueue` and `_cumulativeFlow`, follow the same pattern. So the approach is a mechanical rename at every access site. Some expressions could also be tidied up, such as pulling the repeated rate × timestep product into a local or merging the near-identical probability1 and probability2 loops. I am not doing that here. A pure rename can be checked line by line, and mixing it with restructuring would make it much harder to confirm that the floating-point results are unchanged.

Not every old name has a clear replacement, so I need to be careful about which old name maps to which new member. `int_1` is always an integer queue start time. It is used in `ModuloWrapper.WrapIntoRange(start, stepCount)` to index `Timesteps2` and is subtracted from `Clock.CurrentTime`, so it maps to `RecordedTime`. `double_8` is both written, through reset to 0, += of inflows, /= of window length and *= `ScaleFactor`, and read as the Poisson rate, so all of those sites move to `CarryOverDelay` together. Missing one writer while updating the readers would compile against the wrong member only if both still existed. The safest check is that the old names no longer resolve anywhere.

The edge cases are the existing ones, and they must stay as they are. A count of -1 marks a stopline with go flow, and that stopline leaves the product untouched. The free-space count is floored at 0 through `Math.Max(CInt(...), 0)`. When an inner flare was substituted, the downstream first-link storage is added to the available space. When `Clock.CurrentTime > startTime` does not hold, the sum is kept without dividing or applying `ScaleFactor`. The inner-flare branch still needs `ScaleFactor >= 1` before it uses measured inflow. None of these conditions should move.

Some comments still mention `double_8` and `struct24_2`. They are worth a look so that the documentation matches the new names, although they do not affect the build. I should also confirm that nothing else in the project still reads the old members of the stopline state or the stopline input data.

For testing, the key property is numerical identity. A fixed network run through the two- and three-stopline flare paths should give the same probability1, probability2 and probability3 as before. The rate rebuild should give the same `CarryOverDelay` per stopline at each timestep. The cases to cover are a window clamped at 0, a one-step window, and a stopline that has go flow, so that the -1 skip path is exercised.